Across the invoice helper and the TELLERA printing code, several places pass a plain literal string through string.Format even though it has no placeholders and no arguments. Examples are the "转换成功!" message lines, the bare XML tags such as <Kp>, <Fpxx>, <Bz> and <Kce></Kce>, the "数量不能为0!" exception text, and the "谢谢配合，顺颂商祺！" receipt line. This is redundant, draws analyzer warnings, and hides which lines are real templates. Clean these up so the literals are used directly, with every output string, XML document, message and exception text staying exactly as it is today.

In the invoice conversion code, the StringBuilder lines that build the success message and the XML document mix real formatting calls with literal-only ones. "<Zsl>{0}</Zsl>" with Invoices.Count, or "转换时间\t{0}秒" with second, genuinely need string.Format. "<Kp>", "<Fpxx>", "</Fpxx>", "</Kp>", "<Bz>", "</Bz>", "<Kce></Kce>" and "转换成功!\r\n" go through string.Format with no arguments at all. In that case Format only parses the string for braces and hands back the same text, so the call does nothing except cost a little and make a reader look for a missing argument.

The fix is to pass these literals straight to AppendLine. I checked each one: none contains { or }, so Format never did any brace-unescaping on them, and dropping it returns the same characters. The escape sequences like \r\n are resolved by the C# compiler, not by Format, so the success messages keep their blank line. The XML declaration line and "<Version>2.0</Version>" already use plain literals, so this only brings the neighbouring lines in line with them. I am not switching the argument-bearing lines to interpolated strings. That is a wider stylistic change, and here I only want to remove calls that do nothing, with no risk of changing what gets emitted.

The edge case I care about is any literal that contains a brace. For such a string, removing Format would change the output, because "{{" would no longer collapse to "{". None of the touched strings have braces, so this doesn't come up. I am also leaving the ampersand replacement on the assembled XML alone. It is separate logic and is not part of this cleanup. The remark handling in the <Bz> block keeps its split and per-line XMLZhuanyi2 escaping; only the open and close tag lines lose the needless Format.

The same pattern shows up elsewhere, so I am fixing those places together. The quantity validation throws new Exception(string.Format("数量不能为0!")), which becomes a direct literal with the same message. The TELLERA receipt printing passes string.Format("谢谢配合，顺颂商祺！") to AddInfo in three places. Each becomes the plain literal, and the position, font-size and font-name arguments after it stay as they are. A project-wide search for string.Format calls with a single literal argument is worth doing to catch any others, and any that turn up would still need a look.

For tests, what matters is that the output is byte-for-byte the same. A conversion test should produce the XML for a known set of invoices and compare it with the current output, including the <Kp>/<Fpxx>/<Bz>/<Kce> tags and the line breaks. The success message text should match exactly, including the blank line after "转换成功!". The zero-quantity check should still throw with the message "数量不能为0!". For the printed receipt, checking the string passed to AddInfo is enough.